The test packages still build each testcase's version with the boolean strict overload of `SemVersion.Parse`, which the newer Semver library probably no longer supports. Every package should keep parsing the GitVersion SemVer strictly and compile cleanly against the updated library.

Right now this testcase sets `TestcaseVersion` by calling `SemVersion.Parse(global::GitVersionInformation.SemVer, strict: true)`. The named `strict` argument ties the call to the old boolean overload. The newer Semver API probably replaces that flag with a `SemVersionStyles` value, so this call and the matching `Parse(..., true)` calls in the KC111, KC112, KC151 and KC152 packages need updating together. The intent is unchanged: strict parsing. So I map `true` to `SemVersionStyles.Strict` and do not loosen anything to a more permissive style. Because this file passes the argument by name, I rename it to `style:`. Elsewhere it is passed by position.

Files that write `Semver.SemVersion` in full may not have a `using Semver`. That needs a look so `SemVersionStyles` still resolves. A test should check that a strict GitVersion string still parses to the same version, and that a non-strict one is still rejected.